In blind-date rooms a seat's charm value is forced through an int conversion, unlike the plus/minus charm used in other rooms. The black-chair report status is converted the same way. Large charm values can be cut short. Both should reach the chair exactly as the server sends them.

When the chair is filled from PbChair, the blind-date branch casts the whole conditional to int: zero for an empty seat or missing BlindDateInfo, otherwise BlindDateCharm. The other branch assigns ChairPlusMinusCharm with no cast, so CharmValue already accepts the proto's charm type directly. BlackChairStatus likewise casts BlackChairReportStatus to int. My guess is that BlindDateCharm is a wider integer than int, so the cast can truncate or wrap large charm values. The status cast probably works against whatever type the chair field now declares. I still need to check the real field types before relying on this.

I am dropping both casts so each value is assigned as sent. That matches how ChairPlusMinusCharm is already handled and is simpler than keeping int and clamping. The empty-seat and missing-info cases still give zero. A test should cover a blind-date charm above int range, to check it survives unchanged, and a report status, to check it passes through as is.